In the tutorial's first battle, the army hint and the hero hint need to appear one at a time. The army hint ("Attack with your army") should show first. The hero hint ("Attack with your hero") should appear only after the army attacks, and it should sit on the Flame Knight's portrait. Each label must be inside its own popup. On the main screen, the market hint and the quest hint must draw on the HUD buttons above the darkening fade, with proper tutorial arrows. Otherwise the player can't see or tap what the assistant is pointing at. This behaviour needs tests that play through the real tutorial as a new player.

The battle test for these popups is static today. It launches, starts an ordinary battle, checks that neither heroAssistantPopup nor armyAssistantLbl can be found, and then checks that each assistant label's transform is parented to its popup on rTutorialBattle. None of that proves anything about the tutorial. It never reaches a battle the tutorial drives, so it can't say which hint shows when, what text it carries, or where it ends up. It passes whether the two hints appear together, in the wrong order, or not at all. I'm dropping it and replacing it with tests that play the tutorial as a new player would.

To get a real tutorial I start the server with the data-newplayer directory in front of the default data. I point cData's ServerIP at it and wait up to 30 seconds for assistantLbl to appear. Two taps on tapToContinue then bring me to the market hint. From there the camp, soldier and equipment steps lead to the quest hint, and both new tests need that stretch. So I'm putting it in shared helpers: a Step that does one command and runs the host for a while, and a walk to the quest hint.

Some hints don't have a button I can name. They point at a cell with an arrow: the infantry tent, then the weapon, armour and mount. A player's tap on the arrow reaches the cell under it. So the helper sends OnClick to the arrow's parent and doesn't look for a control by name. That follows the arrows rTutorial actually holds, and the test won't depend on how those cells happen to be named.

For the battle, I go through the quest list and the quest popup, close the full-screen panel and tap attackBtn. At that point I assert two things: the army label sits under armyAssistantPopup with its text, and heroAssistantPopup is absent. After tapping armyAttackBtn, the hero hint only appears once the army's attack has played out. I wait on that with a 20-second Until and don't use a fixed run, so a slow animation doesn't make the test flaky. Then I check that armyAssistantLbl is gone and that the hero label's full path runs through Attacker_Flame Knight/heroTex/heroAssistantPopup. That path pins both the one-at-a-time order and where each label sits.

The second test covers the main screen. At the market hint the FadeBg must be active and parented under bottomRightItems. menuBtn must be at depth 16, above the fade at 15, so the button the hint points at isn't darkened. At the quest hint I check three things: the label text under bottomRightItems/jobPopup, that selectJobArrow uses the tutorialArrow sprite, and that questsBtn is also at depth 16 while the fade stays active. Three more steps confirm that doJobArrow uses the same sprite.

Other code has to follow. The tutorial battle now waits for the hero attack after the army's, so the existing run through the whole tutorial in TutorialTests can't expect LevelUp right after armyAttackBtn. It needs a longer wait there and a tap on Attacker_Flame Knight/heroTex before it asserts LevelUp. The depth values and the arrow sprite name are the exact values I expect from the tutorial view; if the prefab uses other depths, those asserts are what I'll need to adjust.